Deleting a copied-file record never removes it: the delete matches the file name against the invoice code. Also, listing copied files joins the config on taxpayer number alone, so a taxpayer with several extension numbers shows each file more than once. Both should behave correctly.

The delete in the copy-file repository builds its statement with a single @FILENAME parameter, but it binds aggregateRoot.FPDM to it. FPDM is the invoice code, not a file name like "1100000000_00000003.pdf", so the delete matches nothing and returns zero affected rows. The repair is to bind aggregateRoot.FILENAME instead. The existing test passed only the file name in FPDM, so it should set FPDM to the code and FILENAME to the file name, then assert one row deleted and that a Get on FPHM comes back null.

The list query left-joins UT_COPYFILE to UT_CONFIG on NSRSBH only. Config rows are keyed by taxpayer plus extension number FJH, so a taxpayer with two FJH rows duplicates every file and may show the wrong PTBM/ZCM/SQM values. I'll add a.FJH=b.FJH to the join condition. That assumes UT_COPYFILE stores FJH, which probably holds and should be checked. A test should pin down one row per file when a taxpayer has two extensions.